The clickable area for the checkbox and caption in the checkable group box is only recalculated when the text changes. If the control is resized, or its right-to-left setting is toggled, the hit area stays where it was. Clicks then miss the visible checkbox, or land on the wrong spot. The clickable region should always match what is drawn, whatever the size or layout direction.

Right now OnTextChanged measures the text with TextRenderer.MeasureText and builds rctClickable. The width available for that measurement depends on Width, and the result is mirrored through TranslateClient(Width, IsRightToLeft). So the rectangle depends on three things: the text, the width and the RTL flag. Only a text change recomputes it. The RTL setter updates the static textFlags but leaves rctClickable untouched. A resize changes both the wrap width and the mirrored X position, and the stale rectangle survives. In RTL mode this is the worst case, because the checkbox sits at the right edge and moves with every resize.

I'll move the measurement, rectangle construction and Invalidate into one private helper. OnTextChanged calls it before base, as it does today. A new OnResize override calls it after base. The RTL setter calls it after adjusting the flags. One helper keeps the three paths from drifting apart. A font change probably also matters, but I'm keeping this change narrow. Tests should check that rctClickable follows the right edge after a resize in RTL mode, and that toggling RTL moves it without any text change.